When a side forfeits for exceeding the pause timer limit, the outro brings up the final scoreboard after its ordinary transition delay. The forfeit message is cut short, and the game statistics record the game as not forfeited, whatever actually happened. The statistics should carry the real forfeit type, so that after a forfeit the outro waits the rank constants' forfeit message display time before showing the scoreboard. A game that ends normally should still wait only the outro's own configured delay.

Where the model fills in the game statistics, the non-observer branch calls `gameStatistic.SetGameOverType` with a hard-coded `BallGameModel.eForfeitType.NotForfeit`. The model already tracks `_forfeitType`, but that value never reaches the statistic. The outro's scoreboard delay probably reads the forfeit type from the statistic. If so, it always sees "not forfeit" and schedules `_scoreboardCameraTransitionCallback` after `_scoreboardCameraTransitionDelay`, even after a pause-limit forfeit. The fix is to pass `_forfeitType` through. I could add a forfeit check inside the outro itself, but that would leave the statistic wrong for anything else that reads it, so correcting the source is better. The observer case, where the statistic is left unset while connected, stays as it is.

The existing test only covers the normal ending, asserting a 2-second delay, so it can't catch this. I'll extend it to cover both branches. First the normal case, as now: a finished game, the outro delay set to 2, and the callback delay equal to 2. Then a mid-game situation with `_forfeitType` set to `ExceedPauseTimerLimit`, `GameOverType` recomputed, and a fresh outro. The callback delay should then be `model.RankConstants.ForfeitMessageDisplayTime`, not the outro's 2.

One detail: the statistics fill is probably guarded by `alreadyFilled`. Since the first half of the test has already filled them once, I reset that flag to false. Otherwise the second outro would read the stale "not forfeit" values and pass or fail for the wrong reason. The test name should change to say that the outro waits for the forfeit message only after a forfeit.